When the camera fails during a recording, for example because it is unplugged or another app takes it, the recording goes on without any sign. The recording flow needs to learn that the recording's camera feed is gone, so the user can be told.

Today OnMediaCaptureFailed in SharedCameraCaptureSession only logs a warning with the error code and message. Nothing outside the session hears of it. The recording manager already reacts when the display or microphone is lost through pipeline events, but a failed camera during a recording passes unnoticed. I want the session to raise an event, and only while _recordingActive is set. A failure while only the preview is running is not a recording problem and should not reach the recording bar.

A parameterless event fits here. The manager only needs to know the feed is gone; the code and message are already logged. The session is reached through a shared Instance, so RecordingManager can subscribe once in its constructor, as it does for the pipeline events. On its side, a camera issue id and a camera-lost state on the bar controller probably pair with the existing mic handling. That wiring still needs checking. The handler also fires on whatever thread MediaCapture uses, so any UI work has to marshal to the UI thread. The bar's OnUi wrapper probably covers that. A test should pin down that a capture failure raises the event when recording is active and stays silent when only the preview runs.